In the asset image manager, the "show preview" checkbox and the actual preview state can disagree. The restored preference is not reflected in the checkbox, and toggling can invert the meaning. The checkbox should always match whether the preview is visible.

When the form loads, it restores IsPreviewVisible from the persisted "AssetManagementImages.IsImagePreviewVisible" value. It never sets showPreviewCheckBox to match, so the checkbox keeps whatever the designer gave it. The CheckedChanged handler then ignores Checked and simply negates IsPreviewVisible. Once the two start out of step, every click keeps them inverted. Any programmatic change to Checked also flips the flag blindly.

I'll set showPreviewCheckBox.Checked from IsPreviewVisible right after restoring it, and make the handler read Checked directly instead of toggling. Setting Checked in the load path fires CheckedChanged, and it only fires if the value actually changes. With the handler reading Checked, that is harmless. It writes the same value back and calls UpdatePreview, which the load code calls anyway. A test should restore both true and false and check that the checkbox matches. It should also check that clicking it sets IsPreviewVisible to the checkbox state.